The main window lists the update history, but it offers no way to act on an entry. Users want to open the Microsoft Update Catalog. They want to reach the installed-updates page of the Control Panel to uninstall an update. Right-clicking an entry should let them open its support article, copy the clicked cell, search the catalog for that KB number, hide the row, and show hidden rows again. The menu should act on the row that was right-clicked, and it should not fail on an empty grid, an empty cell or the current row.

Right now frm_Main only opens the OS info dialog from this part of the class. The catalog and uninstall buttons have no click handlers here, and neither does the grid's context menu. The controls are probably already declared in the designer, but whether they are still needs a look. Clicking them does nothing, and a right click on dgv_WSH leaves the current cell where it was. Any menu action would then hit the wrong row.

To open pages I pass the address as an argument to explorer.exe, using one Process.Start call style for everything. It is tempting to start a URL directly with shell execution. But the Control Panel's installed-updates view is a shell folder, "shell:AppUpdatesFolder", and explorer.exe opens both kinds of target. One route also means a test only has to put a stub explorer.exe first on PATH to catch every request. The catalog's base address goes into one constant, and the home page and the search page are built from it.

For the context menu, the CellMouseDown handler makes the cell under the pointer current, but only for the right button and only when both indexes are zero or more. That skips header cells, which report -1. The Opening handler cancels the menu when CurrentCell is Nothing, so an empty grid gets no menu and every item can assume a current cell. The support link is read from column 6 of the current row and the KB number from column 1. The tests expect exactly these values, so I should check the column order against the code that fills the grid. Copy has to handle an empty cell, because Clipboard.SetText rejects empty text. In that case I clear the clipboard, which matches what the user is copying. A DataGridView will not hide the row that holds the current cell. So hiding remembers the row index, sets CurrentCell to Nothing, and then hides the row. Showing all rows just sets every row visible.

I put all of this in one region at the end of the class so it stays together. No existing code in the lines I touch needs to change.

The tests need to pin three things. First, the catalog button, the support-info item and the catalog search item reach the browser with the home page, the row's support link, and the search URL ending in the KB number. Second, the uninstall button hands exactly "shell:AppUpdatesFolder" to explorer.exe. Third, a right-button mouse-down on a later row moves the current cell there, so the menu items act on that row and not the first one. Hiding the current row and copying an empty cell are also worth covering, because they are the two places that would throw.